The Insider navigation setup calls the Avalonia navigation registration as a fully qualified static method and passes a hand-built assembly array whose arguments are split across an odd line break. It reads awkwardly and needs an unused import. It should read like ordinary extension-method registration, with the same behaviour.

Right now AddInsiderNavigation calls QS.Project.DependencyInjection.AddAvaloniaNavigation as a static method, passing the builder plus a new Assembly[] that holds the assemblies of NewVersionView and ClientJournalGridView. The line breaks before a closing parenthesis, and the array forces a System.Reflection import that nothing else in the file seems to use. Other files in this cleanup are getting the same treatment: needless casts, delegate syntax and fully qualified names are being replaced with idiomatic forms.

I'll call it as builder.AddAvaloniaNavigation with the two assemblies passed directly and drop the System.Reflection using. That depends on the method being an extension on ContainerBuilder taking a params Assembly array. I still need to check that signature, and check that its namespace is reachable here, since I'm removing the qualified name. The registration of IAvaloniaViewResolver stays as it is. A quick test should confirm that the journal and search views still resolve from both assemblies.